Between-level helper in the test support: it walks the loot review and organ picks and then presses the lobby's Next level, with no way to act in the lobby first. Organ tests need to open the workshop and attach organs before level 2 starts, so the helper must let a caller do something in the lobby before advancing.

NextLevel today runs a RunUntil loop that reacts to whatever screen is active. It continues the loot review, takes the first organ offered, and, when a UILobby is active, clicks NextLevelBtn straight away. The loop stops when InBattle holds. The organ tests are moving from attaching organs before the first battle to attaching them in the workshop before the second, as a player would. For that they need a turn in the lobby before Next level is pressed. I'm adding an optional Action<UILobby> parameter so existing callers stay unchanged. A separate helper would duplicate the loop.

The lobby branch can run on more than one frame if the click doesn't leave the lobby right away. So I invoke the callback and then set it to null, which makes it run at most once. Then I click Next level. If the callback opens the workshop, it has to close it itself. The lobby probably needs to be active again before that click works, and the callers should still be checked on that. This needs the System using for Action. A test should show that the callback gets the lobby once and that the level-2 battle still starts.